The edit panels' online-status error messages treat each row's LocalStatus field as a JSON list of error entries. That field actually holds the row's edit state. The error lists should show only conflict and repeat messages, and should stop reading LocalStatus as error codes.

In DisplayOnlineStatusErrorMessage, the code adds a message for a non-zero conflict code and one for a non-zero repeat code. It then deserializes aModel.LocalStatus with JsonHelper into a list of LocalStatusModel and adds one message per entry. LocalStatus holds the row's edit state (EditLocalStatus), not a list of error codes. So this step is reading the wrong data. It either yields nothing useful or produces bogus messages, and the handling of the deserialize result depends on whatever edit-state value the row carries. No local error list is stored anywhere, so there is no correct source to read from.

I will replace the deserialization with an empty list and correct the summary comment. The existing loop stays as a harmless no-op, which keeps the edit small and uniform across the many edit panels that share this pattern. The same replacement is needed in each of them. A test should pin down that a model with a non-empty LocalStatus produces only the conflict and repeat messages, and that a null model still gives an empty list.